In the segment-based report, the served, no-show and total-ticket columns count tickets from every branch. The unserved count and the time columns count only the branches the user ticks. When someone reports on one branch, a row can therefore mix that branch's waiting figures with served and total counts from the whole network, and the numbers in a row do not agree with each other. All count columns should respect the branch selection so that each segment row describes the same set of tickets.

Each segment row is built from several separate queries on qmTicket. Column 1 (served), column 3 (no-show) and column 4 (total) filter only on the PrintTime range and SegmentID. The comment above them describes this split. The unserved count in column 2 and the time columns use only the chosen branches. So picking one branch changes some columns and leaves others at network-wide values, and the row no longer adds up.

The simplest fix is to give those three queries the same branch condition the other figures already use: getBranches.Contains(x.BranchID.ToString()). getBranches holds branch ids as strings, so the comparison converts BranchID the same way. This keeps the branch restriction consistent with the existing queries. Another option is to run one branch-filtered base query and derive each count from it. That would be tidier, but it is a bigger restructure than the fix needs. The comment also has to change, because it currently describes the old split.

Edge cases: a segment with tickets only at unselected branches should now show zeros in every count column. The date bounds stay inclusive as before. The test should seed a ticket for the same segment at a branch that is not requested and assert that the served, no-show and total figures ignore it, alongside the existing unserved and time values. Other reports may have similar branch or date inconsistencies and probably deserve a look, but this row's columns are the concern here.